WriteValues hands back a bare Task that only covers the queued start of the write. Callers who await it resume before the save tasks finish and never learn the Saved outcome. Callers need to be able to wait for the save itself and read its result.

Right now WriteValues builds a Task<Task<Saved>> around ExecuteWrite but returns it typed as a plain Task. The existing comment admits the problem: awaiting the returned Task only observes the outer wrapper. The inner Task<Saved>, which tracks the real save, is lost to the caller. So anyone awaiting a write cannot tell when persistence is done or whether it failed.

I'll keep the outer task exactly as it is, since it may be started elsewhere, and just widen the declared return type to Task<Task<Saved>>. The caller can then unwrap it, or await twice, to get the Saved value. I'm not unwrapping inside WriteValues because that would change when the work is scheduled. Callers of WriteValues will need a look to make sure they unwrap rather than await only the outer task. A test should check that the awaited result is available only after ExecuteWrite's save completes, and that it carries the Saved value ExecuteWrite returns.